The admin pages and lookup dialogs each carry their own private copies of raw SVG path markup for common icons like search, view, approve and reject. The same search icon string appears word for word in many components, and near-identical "view" eye icons differ from page to page. This is hard to read, easy to get wrong, and makes visual consistency fragile. The pending verifications page, along with the other admin and identity pages, should use the standard Material icon set from the UI library. The icons should look the same as they do today.

In PendingVerifications, SearchIcon, ViewIcon, ApproveIcon and RejectIcon are private const strings. Each holds a hand-copied SVG fragment: an empty 24×24 bounding path followed by the glyph path. These are magnifier, eye, thumb-up and thumb-down shapes. The same search string sits in TradeAccounts, UsersLookupDialog, BrokerServersLookupDialog, KYCSettingsLookupDialog and RolesLookupDialog. The "people" glyph is duplicated as UsersIcon, BrokerServersIcon, GroupsIcon and RolesIcon. None of this is wrong at runtime. It is duplication that nobody can read, and nothing keeps the copies in sync.

The library already ships these glyphs as constants under Icons.Material. Since they are const strings, I can keep the private const declarations and just point them at Icons.Material.Filled.Search, Visibility, ThumbUp and ThumbDown. The names used in BuildRenderTree stay the same, so no render code has to change. I could instead inline the library constants at each call site and drop the private fields. That would touch far more code for no gain, and the local names still say what the icon means in this page. For the other files I match each glyph by shape. The people icon becomes Filled.Groups. TradeAccounts' outlined eye becomes Outlined.RemoveRedEye, so it keeps its outlined look rather than being unified with the filled Visibility. Its delete glyph, with its horizontal lines, becomes DeleteSweep.

Each file needs the library's namespace imported for Icons to resolve. That still needs checking wherever it isn't already present, and it matters for pages that use only raw SVG today. The library's strings may differ slightly from the hand-copied ones, for example in the bounding rect. A check should confirm each page still builds and renders the expected glyph. Beyond compiling, the useful test is a render or snapshot check that each icon button still shows the same shape.